The skidmark mesh rebuild in IRDSSkidmarks uses a local counter named `ln` for two jobs. It first sizes the vertex, normal, colour, UV and triangle arrays, and then it serves as the running quad index while those arrays are filled. The name says nothing about what the value means, which makes the array sizing and the index arithmetic hard to check at a glance. I would like the counter to have a name that says it counts quads. Behaviour and output must stay exactly the same.

In the mesh rebuild, the code clears the mesh and computes `first` as the oldest live mark index. It then loops from `first` to `numMarks`, counting sections whose `lastIndex` is at least `first`. That count goes into `ln`. It sizes the arrays at four vertices and six triangle indices per unit, is reset to zero, and is reused in a second loop. There it gives the vertex base `v` and the triangle base `t`, and it is incremented after each quad is written. So `ln` is the number of quads, each joining a section to its predecessor. The name hides that, and the `* 4` and `* 6` multipliers only make sense once you know it.

I'm renaming it to `quads` and not adding a comment. The name shows up at every use site, where the multipliers are read, and a comment would sit only at the declaration. I'm also keeping the single counter rather than splitting the sizing count and the fill index into two variables. The reuse is deliberate: the fill loop has to end at exactly the count used to size the arrays, and one variable keeps that tie plain.

This is a pure rename inside the one method. Every occurrence has to change, or it won't compile: the declaration, the count increment, the five array allocations, the reset, `v`, `t`, and the final increment. Nothing outside the method refers to the local. No test is really needed. If one exists, it should show that the vertex and triangle counts match before and after for a buffer that has wrapped, where `numMarks` is greater than `skidmarks.Length`.